The level guide test only opens the guide for level 1. Levels other than 1 are never checked, so a level could show the wrong number or tasks, or empty guide text, or raw text keys like "M4_normal_advice" in place of real text, and the test would still pass. The guide test should cover a spread of levels, early, middle and late, and confirm for each one that the level number and tasks show correctly. It should also check that the advice, hint and numbered strategy come from that level's own texts, and that at least one strategy line exists.

Right now the test clicks level_button(Clone)#1 and checks the GuidePanel fields. The level label must equal getTextWithParameter("Level", 1). The tasks must be 50 wood followed by building the bridge. Advice and hint must match Text("M1_normal_advice") and Text("M1_normal_hint"). Each strategy line must read "i. " plus the matching M1_normal_strategy text, and the next key past the last line must come back as itself, which shows the list ends there. Nothing checks any other level, even though the same guide panel is built from per-level keys.

Checking only level 1 leaves two gaps. First, if a level's keys are missing, Text most likely returns the key itself. Then Frames.Shown would equal Text(key) and the equality checks would still pass. Second, a level with no strategy lines passes the loop without doing anything. So I'll loop over a few levels, 1, 4 and 40, and build the key prefix "M" + n + "_normal_" for each. I'll assert that neither the advice nor the hint contains that prefix, and that the strategy array is not empty. Since I expect every level to share the one layout, the 50 wood / bridge task line stays fixed across the loop. A short comment will say that this is the expectation.

I'd rather loop inside the existing test than write one test per level or a theory. The surrounding steps stay unchanged: the earlier checks that button #66 is absent and the level label is 3, and the Escape key closing the panel afterwards. The clicks happen one after another on the same open panel, so this also tests that switching between levels refreshes the level, advice, hint and strategy fields and doesn't leave stale text there. I still need to confirm that buttons #4 and #40 exist in this setup. The test already expects #66 to be absent, so 40 is probably within range, but it needs checking. I also need to confirm that the texts for levels 4 and 40 are actually present, since the new assertions will fail on any placeholder keys.